The product's type names still carry the old "Torlafen" prefix, even though the product is now branded "Alfa". The diagram group class, its manager interface, the string and diagram arrays, the accessibility and reference types, the XML writer, and the design-info interface it implements all keep the old prefix. So does the element name the group uses when it serializes itself to XML. We want the whole prefix family renamed to the Alfa prefix, consistently across the codebase. Behaviour must not change: equality, hashing and ordering by name, image collection, and attribute copying should all work as before.

The diagram group class is a named container of diagrams. It stores accessibility, visibility, a reference, a caption and a description. It compares, equates and hashes on its name alone. It builds image lists for user nodes or user links, and it reads and writes itself as an XML element. Most of the types it touches carry the Torlafen prefix: the manager interface, the string array, the diagram array, the accessibility enum, the reference type, the object image, the user item and user link, and the XML writer. The interface it implements for light design info has the same prefix. None of the logic is wrong. The work is purely a rename to the Alfa prefix, so that this class matches the rest of the code, which is being renamed at the same time.

A rename like this cannot be done one file at a time. The interfaces in the shared declarations file have to become IAlfaDesignLightInfo, IAlfaArray and the others. The workflow diagram engine holds one of these groups and assigns its DiagramManager through a cast to the manager interface, so it has to follow. The property class also implements the design-info interface and has to follow. Since the interface this class implements is being renamed, renaming only the class would not compile. I am moving all the prefixed identifiers in one pass, and leaving alone the unprefixed names such as Visibility and CustomItems. I am also keeping every method body, comparison and comment exactly as it is, so the only visible difference is in names.

The option I am not taking is to add Alfa-named aliases or thin subclasses and leave the old types in place. That would double the surface of types like the diagram array and the accessibility enum, and the casts in the image collection code and in Equals would then have to cope with two hierarchies. A straight rename keeps one type per concept.

The real edge case is serialization. WriteXml emits the element name as a literal string. The ReadXml loop stops when it meets an end element with that same literal. Renaming the literal keeps writer and reader consistent with each other: a group written now will be read back correctly. The property class changes its XML tag in the same sweep. But any stored file, and probably the embedded WFItems.xml resource that the workflow engine loads through a temporary manager, may still contain the old element name. The manager's reader probably dispatches on that element name too, so I need to check it and the resource file. If the resource keeps the old tag, CheckUserItems could quietly fail to find the workflow items group. Whether older saved models still need to load is a question I have to settle, not assume.

Beyond that, the other places that need a look are callers outside these files: anything doing typeof checks, reflection, or string comparisons against the old class names. The namespace of the property file changing to AlfaCore also means its using directives have to be updated elsewhere, as the workflow engine already does.

For tests, I want a round trip: write a group with toolbox, template, caption and description set, read it back, and confirm the fields survive and the reader stops at the right end element. I also want CompareTo, Equals and GetHashCode to still behave purely by name, SetAttributes to still copy only the access settings and the texts, and the image collection to still add a default image only for diagrams that do not already have one. Finally, the workflow engine should still find its RuntimeStep toolbox item after the embedded resource loads.